The grid control throws a NullReferenceException during rendering when VerticalLines is set but HorizontalLines has not been assigned yet, for example while data bindings are still settling. The grid should instead draw only its vertical lines and skip the horizontal ones without failing.

The render method returns early only when VerticalLines is null. Once that check passes, it draws the vertical lines and then enumerates HorizontalLines directly. A null HorizontalLines therefore throws in the foreach, and the comment above the guard even states that the collection is enumerated without a check. Depending on how the two properties are assigned, the order in which they get set is probably not guaranteed, so a render pass can fall between the two assignments.

I considered widening the early return to cover both properties. That would stop the vertical lines from drawing whenever the horizontal ones are missing, which is not what I want. Falling back to an empty List<GraphGridLineData> at the foreach keeps the vertical drawing and the rest of the method as they are. I also need to update the comment so it says a null HorizontalLines counts as empty. A test should render with VerticalLines populated and HorizontalLines null, and check that no exception is thrown and the vertical lines are still drawn.